The enemy tank script is hard to read. Inside the firing code, a local variable has the same name as the AiTankShell prefab field. The damage method's parameter is called "blood", although it is the amount of damage taken. Both names should say what they hold, with no change in behaviour.

In the firing branch of AiTankBehaviour, the shell is stored in a local called AiTankShell. That is the same name as the prefab field it is instantiated from, so the code has to use this.AiTankShell to reach the field, and every later line leaves you checking which one is meant. Calling the local "shell" removes the shadowing, and the this. qualifier can stay as it is. HealthFunc takes a float named "blood" and subtracts it from pd. The value is damage, not health, so "damage" is the accurate name. The guard that returns when pd is already at or below zero, and the clamp to zero, do not change.

This is a naming change only, so I also rename the same parameter in MoveAiArymycar.HealthFunc to keep the two damage methods consistent. Callers pass the value by position, so nothing else should need editing, though a quick search for named arguments is worth doing. A test only needs to confirm that damage still brings pd down and that a tank already at zero is unaffected.